The proxy-link helpers that store and read a handle's linked native object call two routines named `lef` and `lel`. These names say nothing about what they do. Anyone reading `LinkScheduleSchema`, `PeekLinkedLightType` or the `ProxyLink` cast helpers has to look up which one writes the link and which one reads it. The doc comments repeat the same opaque names, so they do not help. I want these two operations to have descriptive names everywhere they are used and documented. Linking, clearing and peeking must behave exactly as they do now.

Every `LinkX` helper in this part of `Module1` follows the same pattern. It takes a typed handle and a possibly null pointer. When the pointer is non-null it runs it through `lek`; otherwise `pNative` stays null. It then calls `lel` with the handle cast to `ProxyLink*` and returns the handle so calls can be chained. Each matching `PeekX` helper calls `lef` on the same `ProxyLink*` and casts the result back to the expected type, for example `CurveByPointsUtils*`, `ScheduleSchema*`, `LightFamily*` or `ScheduleField*`. So `lel` sets a link's target and `lef` reads it, but neither name says so. The doc comments ("Asks lef for the linked object", "through lel") only move the confusion into the documentation.

The fix is a rename. `lel` becomes `SetLinkTarget` and `lef` becomes `GetLinkTarget`. This applies at every call site and in every summary that mentions them, including "the same null-guarded lek and lel sequence" and "reads it back through lef". I am deliberately leaving `lek` alone. Its name is just as unclear, but from these helpers I can only see that it converts a non-null pointer before the link is set. I would rather not give it a name I am not sure of. It can be handled separately once its exact role is pinned down.

I am not adding descriptive wrappers that forward to the old names, though the uniform call sites would make that easy. That would leave two names for one operation, and the cryptic ones would keep turning up in new code. A plain rename is also cheaper than folding the repeated null-guard-and-link sequence into one generic helper. That refactor would change the structure of seven functions for no behavioural gain, and it is outside the point of this work.

The behaviour must not move at all. The null branch still ends in a call that stores null, so a cleared link still reads back as null. Each Link helper still returns `h` unchanged, so chaining keeps working. The Peek helpers still perform the same unchecked cast. As the comment on `PeekCurveByPointsUtils` notes, a Peek result is only meaningful when the link was set through the matching Link function, and renaming does not touch that contract.

Other code has to move in step, or the build breaks. `CastProxyLinkA` and `CastProxyLinkB` in another file call `lef` and need the new name. The declarations of `lef` and `lel` themselves still need a look so they are renamed at their definition. I also need to search the rest of the project for remaining references, including comments and any interop declarations, so no stale name survives.

A test should pin down the round trip for at least one handle type. Linking a non-null pointer and then peeking should return the pointer the link step stored. Linking with null and then peeking should return null. The handle returned from a Link call should be the same handle that was passed in. Running this for a couple of the typed handles, such as `ScheduleSchema` and `LightGroupManager`, would show that the renamed entry points are wired the same way for each.